Some local names in the form code are misleading or misspelled, which makes the code harder to read and search. The third output of DICOM_File.Parse is stored in a variable called `pixelbuffer` even though it holds the file preamble. In the update check, `thisVesrion` is a typo. Names should match what they hold, and the same naming should be used wherever the same call appears across the project. Behaviour must stay exactly the same.

In the parallel loop over `filePaths`, each file is parsed with DICOM_File.Parse into a DataSet. The third out parameter goes into a local named `pixelbuffer`. In the background anonymization worker the same value lands in a local called `buffer`. Judging by how the call is used elsewhere, that output is the preamble and not pixel data, so "pixelbuffer" invites someone to treat it as image bytes. I am renaming it to `preamble` in both places so the call reads the same everywhere. In the worker I am also renaming the unclear `try_catch` flag to `anonymizeFile`, since it records whether the file should go on to be anonymized, and correcting `anonimizedBirthdate`. In the update check, `thisVesrion` holds the split AssemblyVersion. It is compared part by part against `currentVersion` and then printed in the log message. I am correcting it to `thisVersion` at every use.

These are pure renames of locals, so the logic, comparisons, log text and message box text stay as they are. Because the names are local, nothing outside the method depends on them. I still need to check that every use of each name is updated, because a missed one will simply fail to compile. Changing the type or signature of Parse would be wider than this cleanup calls for. A successful build plus the existing behaviour of the update check and the parsing path is enough verification, and no new test is warranted.